The delayed-search timer code in the search view model passes bare -1 values to create, arm and disarm the timer. Readers have to lean on comments to know that -1 means "never fire" or "no period." The intent should be readable from the code itself, with no change in behaviour.

Right now the view model builds _delayedSearchTimer disarmed by passing -1 for both due time and period. The method that restarts the countdown passes WatermarkTimeout as the due time and -1 as the period, making it one-shot. KillDelayedSearchTimer passes -1 twice to stop it. These are magic numbers, and the nearby comments exist mainly to explain them. System.Threading.Timeout.Infinite is the framework's named constant for that value. Using it keeps behaviour the same and makes "disarmed" and "no repeat" obvious at each call site.

I am not adding a private constant of my own, because the framework one is the standard idiom and readers will recognise it. The type is probably already in scope, since Timer lives in System.Threading, but I still need to confirm the using directive compiles. The comments can stay as they are. There is nothing new to test. Existing tests of the typing-pause debounce should pass unchanged.